The code comments in the B1 batch/serial number and document line classes are written in English, while the team maintaining this SAP Business One integration works in Portuguese. The comments should be in Portuguese, so every maintainer can read the documentation of these classes consistently.

Right now `LineSerialNumber` carries English comments. One says the class represents serial numbers moved by document lines (SRI1). The other explains that `InternalSerialNumber` is the serial's internal number, taken from OSRI.IntrSerial for the item and system serial. The sibling `Line` class in Documents has the same problem. That covers its class header, the `DiscSumTemp` summary, and the notes on `FillDetails` and `FillSerialNumbers`. This is a documentation-only change, so no behaviour, signature or query changes.

I'll translate each comment faithfully rather than rewrite it. I have to keep the table codes exactly as they are: SRI1, OSRI.IntrSerial, INV1, INV2, INV4, INV5 and RIN1. These are identifiers a reader searches for, so they must not be translated. Comments in the other classes touched by this effort probably need the same treatment, so I'll look for leftover English comments there. No test is needed beyond confirming that the project still compiles unchanged.